Several rigs and devices still misbehave in edge cases. A warp zone that is clicked again while it is still selected, for example after a click on a bomb deselected the bomb rather than the zone, can leave a data cube preselected after Done. A warp zone deleted with no cube linked does not come back charged when the deletion is undone. With two flying drones, pressing Action makes the drone that is not being piloted grab a load as well. A console platform with no targets set should stand still and throw nothing. Each case needs a regression test.

These are tests for behaviour that is being fixed in other files. I need scenarios that reproduce each failure and assert the intended outcome. In `FlyingDrone` the Update loop handles `Input.GetButtonDown("Action")` for every drone that reaches that branch and never checks whether the drone is the piloted one. That is how a second drone ends up grabbing. The fix gates the branch on `piloting`. I am extending `ASecondDroneLeavesBaroFrozenUntilThePilotedOneIsDone` so that it presses Action while the first drone is being flown. It then asserts that data cube A is held by `Gm.drones[0]` and that `Gm.drones[1]` has no `FixedJoint`. I am renaming the test so the name says it covers the second drone's load.

For the warp zone, the existing test only covers Done with the mouse over a cube. The new failure comes from a second click on a zone that is still selected. I reach that state through a small bomb. Clicking the bomb deselects the bomb, not the zone, so the next click on the zone counts as a reclick. After Done, data cube B must still show its plain material. The same flow also covers the undo path. The last click let cube A go, so the zone has no cube linked. Right-clicking the zone deletes and refunds it. After `UndoManager.instance.UndoAction()`, `PointSystem.instance.warpAmount` should be 0, which means the zone came back charged and took its refund back. I still need to check how the warp zone's own delete and undo code handle a null link. A missing link probably either skips the charge or throws.

For the console platform, `Platform(autoPilot)` always adds two Target children. The new case needs the target list to stay empty so that only the start position exists. I am adding an optional `targets` flag that defaults to true so existing callers keep their behaviour. With the flag off, I press Action and hold Horizontal for 0.5 seconds. The platform should stay at x equal to 2, to two decimals, and `Host.Exceptions` should stay empty. The platform probably indexes its target list without checking its length, so the index-out-of-range throw is what I want to catch. The comment states the intended rule: the target added at the start is where the platform stands.

I am appending to existing tests rather than writing new ones because each scenario shares its level setup with its neighbour, and the reclick state depends on the earlier selection flow. The risk is order dependence. In the platform test I call `Level()` again before building the second platform, so nothing from the first run leaks into it.

The drone assertions should compare the actual held rigidbody with `Assert.Same`, not only check that something is attached. The warp zone checks should read material names, since that is how preselection shows. The platform check should pin both the position and the absence of exceptions.